The subject-evaluation export to Excel leaves out the last grade of each school level. For upper secondary it writes grades 10 and 11 but not grade 12. For lower secondary it writes grades 6, 7 and 8 but not grade 9. This happens even though the level ranges are set as 10–12 and 6–9. As a result, the final-year rows in the report are blank or still hold template values, and subject "03" has no grade 9 figures. The export should cover every grade in each configured range, including the top year.

Grade ranges are held as cap/sonam pairs: cap3=10 with sonam3=12, and cap2=6 with sonam2=9. The class summary describes them as 10–12, 6–9 and 1–5. In XuatCacThongTinDanhGiaMonHocTHPT and XuatCacThongTinDanhGiaMonHocTHCS, the grade loops run from cap while i < sonam, so the last grade is never visited. The comments in those methods even say the bound is exclusive and list the grades that get written. So the loops and comments match each other, but they do not match what the ranges mean or what the report needs. The real defect is the comparison operator. The values themselves are fine.

I'm changing both loops to i <= sonam and keeping the constants as they are. The other option is to raise sonam3 to 13 and sonam2 to 10. That would make the names stop meaning "last grade" and would not match the summary, and the constants may be used elsewhere, which I still need to check. The class summary and both loop comments have to be updated to say the bound is inclusive and to list the grades actually written. The note about subject "03" also changes: it is still gated by i >= 8, so grades 8 and 9 get it, and grades 6 and 7 keep whatever the template holds.

The column offset is 7 + i - cap2, so grade 9 now writes one column past grade 8. I need to confirm that the template has a column ready for it, and do the same check for grade 12 in the THPT sheet. The primary-level pair cap/sonam for 1–5 probably has a loop of its own that needs the same review. A test should check that exporting a semester fills cells for grades 10, 11 and 12, and for grades 6 through 9. It should also check that subject "03" values appear for grades 8 and 9 and that the template cells for grades 6 and 7 are left unchanged.